Scale tweens that use a world or custom matrix come out wrong when the reference space has an offset. The object's position leaks into the starting scale, so the interpolation starts from the wrong value. Scale should follow the matrix's rotation and scale only, never its translation.

When `tween.enableMatrix` is on, the scale action converts `_startScale` with `tween.matrix.MultiplyPoint3x4`. That treats the scale as a point, so any translation in the matrix is added to the start scale. A tween from one to three under a translated space therefore begins from a value that depends on where the space sits. Scale behaves like a direction, not a position, so `MultiplyVector` is the right call: it keeps the linear part and drops translation. I could strip the translation column by hand, but that duplicates what `MultiplyVector` already does. With rotation in the matrix the axes can still mix, which `MultiplyVector` also does. That is probably acceptable here, but it is worth a later look.

For the test, I reuse the existing setup in the matrix-space test. I add a child named "scaled" under `parent` and tween it with `SetMatrixWorld().ScaleTo(Vector3.one, new Vector3(3, 3, 3))` over 0.4 seconds. After the existing `Seconds(0.2f)`, its `localScale.x` should be near 2, the linear midpoint. The existing position assertions stay as they are.